Every method on the sound bank component throws NotImplementedException. Any screen that plays a button click, warning, unlock or popup-close sound, a numbered effect, or the opening music crashes instead of making a sound. The component should own its clips and audio sources, set up in the Inspector. It should play the common and numbered effects, expose the opening music clip, and let the music volume be previewed from the options slider.

Right now BgmSound is an auto-property with a public setter, and nothing assigns the clip in the editor. PlayCommonSFX, PlaySFX and PlayBGMWithVolume all throw. I'll keep the data in serialized private fields: a commonSFX array indexed by the CommonSFX enum value, a numbered sfx array, the bgm clip, and two AudioSources, one for sound and one for music. BgmSound becomes read-only. Common effects go through PlayOneShot so they overlap and don't disturb each other, and the one-argument overload defaults the volume to 1. Numbered effects instead set the sound source's clip and loop flag and call Play, because only a source-bound clip can loop. The cost is that a numbered effect replaces whatever that source was playing.

PlayBGMWithVolume only sets music.volume. The options slider uses it to let the player hear a volume before it is saved. AudioManager probably reapplies the saved volume when it reloads, but that still needs a check. The commonSFX array must be filled in the same order as the CommonSFX enum, otherwise an index is out of range or plays the wrong clip. Tests should pin down that enum value N plays commonSFX[N], that the loop flag reaches the source, and that the preview changes only the music volume.